In the custom alert window, when the control box sits at the top, the caption text can overlap the predefined control buttons. Its top position ignores where those buttons end, and its wrapping width is measured against almost the whole client width, not the space actually left for text. The caption should sit below the buttons and wrap inside its real text area.

The top-position calculation starts from the client rectangle's Y plus topElementHeight and MyTopIndent. When Buttons is set and ControlBoxPosition is Top, it calls GetFirstPredefinedButton through ReflectionHelpers but throws the result away, so the branch has no effect. The fix is to keep the returned AlertButton and, when it is non-null, raise num to at least the button's Bounds.Bottom with Math.Max. That way the indent-based value still wins when it is already greater than the button's bottom. A null result from the reflective call, for example when there are no predefined buttons, has to leave num unchanged.

The caption size is measured with a width of the client width minus twice MyLeftIndent. The rectangle built right after uses GetRightTextPosition() - RightTextIndent, so the measured height can be too small when the real text area is narrower and the text wraps onto more lines. I'll measure with that same width so the height matches the rectangle. Tests should check a top control box with a button lower than the indent, the case with no button, and a long caption whose height reflects the narrower width.